Many chip test classes each repeat the same block that feeds a too-short parameter area and a too-short CBB to a chip and checks that both stay zero. The duplicated check should live in one shared place on the test base, so every chip asserts it identically and future fixes happen once.

Today each chip test class copies the same steps. It makes a 400-byte area02 buffer and calls IReplace02Address by ref, makes a 1000-byte CBB and calls IReplacecbbAddress, then uses Assert.All over the concatenation to check that every byte is zero. Some tests go on to further group-count checks after this block. One test also runs a second chip, Chip3_0, against the CBB. I am moving the common part into a protected static helper on the base class, generic over ChipAbstract<T> with the same class, ICapabilityBase and new() constraints. That way any chip subclass can be passed without a cast.

The base file needs usings for ChipCommon.Abstracts and Xunit. Most callers then shrink to one line. The test with two chips keeps a separate CBB check for Chip3_0, and its own assertion now covers only that buffer. In the DP3365SCBB test, the references to the ChipCommon abstracts and to DPChipsSetting go away with its calculator test, so those usings can be dropped there.